Recorded video frames do not reliably match what was just drawn. WriteFrame captures the window's front buffer, which can come back blank or stale when the window is hidden, covered or composited. Recordings, and any tests that check pixels, need the frame that was actually rendered.

Right now WriteFrame switches the read source to the front buffer, calls GL.ReadPixels into _frame, switches back to the back buffer, and writes the bytes to _video. The front buffer belongs to the window system, so its contents depend on whether the window is visible and how the desktop composites it. That is probably why captured frames come out wrong, especially for off-screen or test windows. The frame we want is also still in the back buffer after the swap, which is the default read target. So I will drop both read-buffer switches and read straight from the back buffer, and update the doc comment to say so. I am not keeping a front-buffer fallback, because its contents are the unreliable part.

After that, ReadBuffer and the ReadBufferMode enum in the OpenGL bindings probably have no callers left, so I will remove them. I still need to search the project to be sure nothing else uses them. A test should render a known clear colour, capture it, and assert the exact RGBA bytes at a pixel. It must run in a window that is never shown, so it cannot pass by accident through the front buffer.